When an issuer extends a sealed (비공개) auction, the scheduled "마감시간 3분전" warning set when the start was confirmed does not follow the new closing time. Participants can be warned at the old time. After an extension, that warning should be rescheduled relative to the new end time. Its wording should also say that bids (호가) in general, not only the top bid (최우선호가), can no longer be edited or cancelled.

When the start notice of a sealed auction (strAuctionDisplay "N") is confirmed, the issuer side schedules a message through CommonManager.SetMessageAllEdit at dtAuctionEndTime.AddMinutes(-4). That only happens if the current time is still before that point. The message text says 최우선호가 can no longer be edited or cancelled. The extension path presumably reschedules pending closing warnings. However, the sealed auction's warning uses wording that differs from the other variants, probably from the phrase the extension logic looks for. So it is probably left at its original reserve time. I'm aligning the sealed-auction text to the plain 호가 wording, which is also more accurate for a sealed auction. That seems better than teaching the extension code about one more phrasing. I still need to check how the extension code picks which TB_MESSAGE rows to move.

The test creates an auction that started five minutes ago and runs 30 minutes. It confirms the notice with ConfirmAuctionNotice, extends by 10 minutes through FormAuctionTimeExtend, then reads the 3분전 message. Its RESERVETIME should sit 36 minutes after AUCTIONDATE, which is four minutes before the new 40-minute end. Measuring relative to AUCTIONDATE keeps the test independent of the wall clock. The "N" branch only fires if now is before the end minus four minutes, and the setup satisfies that.